Cloning a protocol and opening the capture screen on the copy shows pictures without their images. A cloned picture should carry its source's image and get its own stored file on save. The copy is unusable without the images.

PictureBase is an XPO BaseObject. Its image is probably kept in a file of its own instead of a plain persisted member. The XAF clone mechanism copies the mapped properties, so a cloned picture comes out with no image. That is why the capture screen opened on a cloned protocol has blank pictures. PictureBase can hook into cloning through the ICloneSupport interface from FENNELIX.Utils.Misc. So I implement it, and in EndUseAsCloneDestination I assign the source's Image to the clone. The clone then writes that image to its own file when it is saved, and the two objects never share a path that deleting one would remove. The other three hooks stay empty.

Edge case: external pictures point at a file outside the app's store. For those I leave Image alone and let the copied reference stand. A test should clone a protocol with two pictures through the CloneObject module, open the capture view on the copy, and check that each cloned picture's image is present.